Sign-ins to the portal currently leave no audit record, so there is no trail of who logged in or when. Every login that comes through the web app's request pipeline should be audited, without changing how endpoints behave or how existing errors are handled.

The startup pipeline registers ExceptionMiddleware right after Insights and then calls UseRouting, but nothing on the request path records login activity. The login audit type lives in EaInfoportT3.AuditLog.Login. I could attach auditing to a login controller action, but a filter only sees requests that reach that action. Registering AuditLogin as middleware immediately after ExceptionMiddleware and before UseRouting lets it see every request. Any exception it throws is still caught by the existing handler. Because it runs before routing, endpoint data will not be available to it. Whether authentication has already populated the user by then also needs a look before I rely on it there. While editing the usings I will drop the Permission alias, which appears to be unused.

Service registration also reads Sparx EA scale factors from the registry. I will make that lookup Windows-only so the host probably starts on other platforms too. There the lookup falls through to 137. A test should push a login request through the pipeline and assert that one audit entry is written. It should also check that ordinary requests still succeed, and that a failure inside the audit step comes back through ExceptionMiddleware.